The onboarding test that checks the terms page renders HTML entities as text, and that the privacy policy still shows once the stored terms are deleted, should run reliably. Today its repository calls can probably leave the rest of the test on a different thread from the one Start() used, which the synchronous Tap steps may not tolerate.

The test is an async Task method. It calls Start() and Tap() synchronously but awaits GetSingleDataAsync, UpdateDataAsync and DeleteDataAsync on ICommonRepo in between. Each await can probably resume on a thread-pool thread rather than the thread that started the app. The Tap("Terms and conditions"), Tap("Back") and Tap("Privacy policy") calls then drive the UI from that other thread. This is probably why the test misbehaves while its synchronous neighbours do not.

I will make the test a plain void method and block on each repository task with GetAwaiter().GetResult(). That keeps the whole test on one thread and still surfaces the original exception instead of an AggregateException. Making Tap async, or marshalling every call back to a captured context, would spread into the shared helpers, and this test is the only one that needs it. One risk needs checking: blocking can deadlock if the repo's continuations must run on the blocked thread's synchronisation context. The assertions stay the same: the decoded "Fees & subscriptions" text appears, and after the delete the privacy page still contains "favourites on this device".